When the after-meeting main window opens, it only shows who is logged in. The list of interviewed candidates and their interview records is never loaded, and the periodic check that the server is still reachable never runs. The window should fill in its content on open and keep flagging lost connectivity, so staff can review interviews without re-triggering anything by hand.

Right now frmMain_Load just calls ShowLoginUser. The candidate list and record panes stay empty until something else fills them. The new MainContent control lists interviewed candidates and, when one is selected, passes it to its owner form's LoadEngager. LoadEngager is private, so I make it internal so that control can call it without exposing it further. I switch the load handler to call LoadData so the whole view is populated on open. I still need to check that LoadData covers the login-user display that ShowLoginUser handled, so nothing goes missing.

timer2 has a 30000 ms interval and a Tick handler wired to timer2_Tick, but the designer code never enables it. I set Enabled in the designer block rather than starting the timer from code. The connection test runs off the UI thread and only marshals the label change back through Invoke. That handler is probably what the timer drives, so I should confirm it. I also rename DataExchangeWithUrl.TestConection to TestConnection. Both callers, this form and Program's startup check, have to change with it. The unused DevComponents.DotNetBar.Rendering import goes too.

A test should pin down two things. Opening the form loads the candidate list. A failed connection test shows the link label within one timer interval.